Every level layout currently lives in one shared Levels.txt, with each level's block introduced by a "= N" header line. That makes the file long, makes edits to one level touch a file every level depends on, and ties each level to a number parsed out of its name. I want each level's layout kept in its own text file, named like the level itself (LevelNNN), so levels can be added, edited or removed independently. Comment lines and blank lines should keep being ignored, and a level with no layout should still build nothing.

Right now Layouts() opens the embedded "Levels.txt" stream once and caches the result in a static dictionary keyed by int. It walks the lines, starts a new block on each "= N" header and adds every non-blank, non-'#' line to the current block. Lines before the first header are dropped. Prefab(name) strips "Level" from the name, parses what is left as an int, and looks that number up. So the name-to-layout mapping depends on number parsing, and every level shares one file, which is the root of the problem.

I'll swap it for Layout(name), which opens the manifest resource "Levels/" + name + ".txt" directly and returns its non-blank, non-comment lines, or null when the resource doesn't exist. Prefab then needs no int parsing: any missing layout gives null, as before. I'm dropping the static cache. Each prefab build reads just one small file, so caching gains little, and without it there is no shared state and no header parsing. Using the name straight avoids quirks like "Level001" and "Level1" both mapping to 1. The lookup now matches on the exact string, so the file names have to match the names LevelLoader asks for. I also need to update the header comment: it should describe per-level files and drop the "= N" rule.

Other things still need checking. The build has to embed the new files under logical names that are exactly "Levels/LevelNNN.txt". Manifest resource naming can prefix a namespace or turn separators into dots, so I should confirm how resources get registered. The old Levels.txt must be split into one file per level, and the "= N" lines removed. Any other callers of Layouts() need updating. A test should check three things: a known level builds the same grids as before, the "overlay" and "portals" sections still split correctly, and an unknown name returns null rather than throwing.